When the launcher page closes, the SettingsChanged handler is detached twice: once directly in the close subscription and once through the registration on the page's lifetime token. This is redundant and spreads teardown across two places. Closing the page should rely on one teardown path and still stop the watch loops.

Right now the constructor registers a callback on _lifetime.Token that unsubscribes UpdateRamLabel from _settingsService.SettingsChanged. The _onClosed subscription then does the same unsubscribe itself before calling _lifetime.Cancel(). Cancelling runs the token registration, so on close the handler gets removed twice. Removing a delegate that is no longer attached is a no-op, so nothing breaks. It is still duplicate teardown that can drift out of sync. The comment above the registration already says the lifetime ending covers close, logout and rejected sessions, so the token is meant to be the single place where detaching happens.

I'll cut the close handler down to just _lifetime.Cancel() and reword its comment so it says cancellation both detaches the handler and stops the watch loops. Nothing else needs to change. A test should close the page and then check two things: that raising SettingsChanged no longer calls UpdateRamLabel, and that the lifetime token is cancelled.